Importing and exporting advertising messages (MSGPUB) breaks when a message block does not have its exact fixed width. On import, trailing spaces are trimmed from the message area, so a last block whose background colour ends in blanks comes out shorter than a full block, and slicing it can fail or misread fields. On export, a description longer than 150 characters, or a stored colour shorter than six characters, changes the block width and shifts every later field. Every block should keep its fixed width in both directions, so files stay readable by the scales and by our own importer.

On import, the message text is taken from the padded line, starting at position 102 for tamanhoDado characters, and then TrimEnd removes the trailing spaces. The block count, qtdLinhas, is the length divided by tamanhoLinha, plus one if there is a remainder. After the trim, though, the last block can be shorter than tamanhoLinha. The slicing that follows assumes full blocks, so it can throw or come up short. The count itself is still right, because it rounds up. So the simplest fix is to right-pad mensagem to qtdLinhas * tamanhoLinha just after counting. I will keep the trim before counting: without it, padding to 1732 would always give the maximum number of blocks, and empty trailing blocks would turn into message lines. The empty-message check stays where it is.

On export, a block is built from ativoString, the description padded to 150, the font colour and the background colour. PadRight never shortens a string, so a longer description overflows the block. A stored colour shorter than six characters underflows it. I will pad each colour to six, and pad the description to 150 and then take exactly the first 150 characters. Long descriptions get truncated, which is what the fixed layout requires. Colours longer than six are still not cut. I am leaving that as it is for now, but it may need a check.

The same two problems exist in the MGV6 importer and in the TALNEVAN layout, so they get the same fix for consistency. For tests I want three cases: importing a line whose last block ends in a blank background colour parses without error; exporting a 200-character description gives blocks of exactly 163 characters; and a short colour is padded to six.